Several progress and ratio calculations cast both the numerator and the denominator to float, even though casting one operand already makes the division floating-point. These redundant casts clutter the code and are likely flagged by the code analyzer. The download, unzip and marker-conversion progress values should be cleaned up so they keep exactly the same results without the extra cast.

In the download progress handler, `downloadProgress` is computed as `(float)e.BytesReceived / (float)e.TotalBytesToReceive`. The unzip callback divides `(float)fileSize` by `(float)downloadPackage.zipFileSize`, and the marker-conversion callback divides `(float)markerIndex` by `(float)markerSize`. In each case the left operand is already a float, so C# promotes the right operand through implicit numeric conversion and does a float division. The second cast changes nothing. I drop the right-hand cast and keep the left one. That left cast is what matters: without it, integer operands would do integer division and the progress would sit at 0 until it reached 1.

Division by zero keeps its float behavior (Infinity or NaN rather than an exception), and the existing clamp of `unzipProgress` above 1 stays as it is. The same pattern appears in the main download handler, the stage progress view and the video aspect-ratio fitter, so I clean those up together for consistency. A test should check that these values still come out fractional, for example that 50 of 200 bytes gives 0.25 and not 0.